The carousel renderable delegate sometimes shows the wrong things. If one renderer is swapped for another without the total count changing, it keeps using the old cached set. Renderers on an inactive GameObject are never culled. After the delegate is pointed at a new object, that object can stay visible when it should start hidden. Assigning a null object also fails. Visibility should always match the delegate's current renderers, its visible state and whether its object is active, so carousel items never flash or linger.

The `_canvasRenderers` getter rebuilds its cached array only when it is null or its length differs from `_canvasRenderersList.Count`. `AddRenderersFromObject` and `RemoveRenderersFromObject` change the backing lists without clearing the caches, so removing one object and adding another with the same number of renderers leaves a stale array. The length check can't catch that. I'll have both methods set `_canvasRenderers` and `_renderers` to null before they touch the lists, so the next read rebuilds. The length check can stay as a fallback.

The canvas renderer cull assignment is `!_isVisible && GameObject.activeSelf`. That means an inactive GameObject is never culled, which is backwards. What I want is for a renderer to show only while the delegate is visible and its object is active, so the value becomes the negation of that conjunction. The surrounding guard still compares `renderer.cull` against `!_isVisible` only, so it may skip some updates. That needs a closer look, but the assigned value itself has to be right first.

In the reset path, the code clears the renderer lists and calls `AddRenderersFromObject(GameObject)` unconditionally. It then relies on `Visible = false`, and as the existing comment notes, that setter only acts when the delegate was visible before. A fresh object under a delegate that was already hidden never gets its renderers hidden. I'll call `UpdateRendererVisibility()` explicitly after setting `Visible`. I'll also guard the add with a null check on `GameObject` and clear the cached `_transform` so it isn't reused from the previous object.

Tests should cover these cases: swapping same-count renderers and checking the array contents, culling with an inactive object while visible, reassigning the object to a hidden delegate, and assigning null.